Once the clinic has an admin, any visitor can still open the admin registration page and submit it, creating new admin accounts. Registration should only work to set up the very first admin, or for an admin who is already logged in. Everyone else should be sent back to the public patient page.

Right now `Admin_Register` (both GET and POST) and the `Admin_passwordSet` POST run for anyone, with no check at all. `Session["user"] == "u"` probably marks a logged-in admin, going by how other admin actions use it. Registration therefore needs two rules. A logged-in admin may always proceed. Anyone else may proceed only while no admin login exists yet, so that first-time setup still works. To know whether an admin exists, I'll add a query on the admin data class that returns true if the `logins` table has any row. I'll guard all three actions, not just the GET, because the POST endpoints can be called directly. Blocked requests will redirect to `../Patient/index`, the way other actions appear to.

Putting the guard first in `Admin_passwordSet` also means a stray visitor is redirected before the `(int)Session["idr"]` cast runs. The test should pin down three things. A visitor gets the Clinic page from both GET and POST. A logged-in admin can still register and set a password. Checking the username afterwards returns true.